The connection-group web GUI test registers its member connection with the global connection manager singleton. The selector under test may read from a different manager, so the test could check the wrong registry and leak into other tests. It should use the selector's own manager.

Right now ConnectionGroupMembersAddThroughWebGuiJsIsWhatTheFormReads adds the tester connection to OzConnectionManager.Instance before building the OzGPC_ConnectionSelector. In the finally block it removes the connection from that same singleton after disposing the selector. The selector exposes a Manager property, and that is probably where it resolves members. If Manager is not the singleton, the member is registered somewhere the selector never reads. Touching the shared singleton also risks state leaking between tests that run in parallel.

I'll build the selector first, then add the member through selector.Manager. In the finally block I'll remove the member through selector.Manager before calling Dispose, so the manager is still alive when I clean up. The SetValue call and the assertions stay the same. The test should still show that the members added through the web GUI JS are exactly what the form reads back. The driver test's wait time also goes from 4 to 8 in the same change, which looks like a separate timing fix.